When the camera moves in with zoom enabled, its orthographic size drops by 5 on every fixed step with no floor, so it can reach zero or go negative. On the way back it grows by 5 per step, so it only returns to its starting size if both paths take the same number of steps. The zoom should stay positive and always end at the original size.

Right now the coroutine lerps the transform toward targetPosition on each fixed step, with a factor of count × speedIn × Time.deltaTime. While zoom is set, it subtracts 5 from secondaryCamera.orthographicSize on every step. The return loop adds 5 on every step. Nothing bounds either side. A long path in can drive the size to zero or below, which probably breaks the view. Any difference in step count between the two loops leaves the camera at a different size than it started. The existing comment already admits this.

I'll record the size in initSize at the start, next to initPos. On the way in, I'll only subtract while the size is still above 5, so it never drops below zero. On the way back, I'll clamp the increase with Mathf.Min against initSize, so it never goes past the start value however many steps that path takes. I'm choosing clamping over counting steps and undoing them, because clamping holds up when the loops diverge. I'll also update the comment.

A test should cover three things. A long zoom-in must keep orthographicSize positive. A short return must end below initSize. A long return must end exactly at initSize.